Some lab tests pass without checking what players actually see. Starting research does not confirm that closing the lab shows the HUD's upgrade-in-progress indicator. The return-to-main-menu test does not confirm that the indicator is hidden there. The quest-redirect test only looks at an internal redirect field. The tests should assert visible outcomes, including that pressing back from the quest lands in the coin lab.

The research-start test ends once it has checked the prefs: ResearchId, prize count, and a ResearchTimeLeft between 290 and 299. It never looks at the HUD afterward. I want it to close the lab with eLabCloseClick, wait, and assert that upgradeInprogressAnim on pUIMainHudReferences is active. That proves the research state reaches the player. The main-menu test should assert the opposite, that the same animation is inactive when no research is running. Together these pin both states of the indicator.

The quest-redirect test compares cUI.redirectOnCloseUI to cUI.UI.coinLab. That passes even if the back navigation is broken. I'll drive the flow instead: press back, wait, and assert that the shown scene is CoinLab. That test also currently starts the game and runs the script in one call, with no way to set up tutorial state before the clicks. I'll start the game bare, set the TutorialStarted pref, and then run the script. This is the same pattern the Hud tests already use and the Startup tests are moving to. My guess is that without the pref, tutorial handling could take over the lab and quest clicks, but that needs checking. Some of these assertions probably depend on game-side changes elsewhere, so the HUD flag and the back behaviour need confirming.